The product card templates are hard to read because their local variables have names that say nothing about what they are. In this template, the product picture is called `imageWave` and the horizontal row that holds the cash amount and bonus icon is called `stcach`. The same vague names come up in the sibling templates. Please give these locals descriptive names so the code reads clearly and matches the other card builders. The cards must look and behave exactly as they do now, including the names and style ids the templates expose at runtime.

This template builds one product card in code. It creates a `headerLayout` row that holds an image frame and a text column. The picture is a `CachedImage` called `imageWave`. Its source is bound to `Images_one.Filename` through the `productUrlFormat` string, and its `Finish` and `DownloadStarted` events go to the page's `ImageWave_Finish` and `ImageWave_DownloadStarted` handlers. Below that, a horizontal `StackLayout` called `stcach` holds the cash label and a bonus icon. A trigger hides the icon when there is no cash. At the end, both elements are registered in a per-item `NameScope` under "imageWave" and "stcach", and each gets that same `StyleId` if it has none.

The need is readability. "stcach" means nothing, and "imageWave" hints at some wave effect instead of a product photo. The sibling card builders are getting the same cleanup, with `productImage` for the picture, `bonusImage`, `separator`, `headerLayout` and so on. So I will use `productImage` here too, and `cashLayout` for the row that shows the cash amount. That keeps the templates consistent with each other.

I have to be careful about what I rename. Only the C# locals change. The string keys passed to `RegisterName` and the `StyleId` values stay "imageWave" and "stcach". Something may look these elements up by name or by style id, and changing the strings would quietly break that. I have not confirmed where these lookups happen, so I leave the runtime identifiers alone rather than guess. The page handlers keep their `ImageWave_` prefix as well. They are members of the page and are shared with other templates, so renaming them is separate work. `count_binding` also keeps its name in this pass.

One comment refers to the old name. It explains that the header is placed in row 0 and that the cash row, which has no row set, defaults to row 0 too and overlays the header. That comment has to name `cashLayout`, or it will point at a variable that no longer exists. I am not changing the layout behavior itself, only the wording, so the overlay stays exactly as it is. The comments about the image binding and the shared handlers still hold after the rename.

Mechanically, every use has to follow the new name. That covers the construction, the `SetBinding` call, both event subscriptions, assignment to `imageFrame.Content`, the children added to the cash row, adding the row to `grid`, and the name-scope and `StyleId` block. Any use I miss becomes a compile error, not a silent bug. Nothing in this file captures these locals in lambdas that could shadow another name. Nothing else in the file is called `productImage` or `cashLayout`, so there is no collision.

A test should build a card from this template and check four things. The name scope still resolves "imageWave" to the `CachedImage` and "stcach" to the horizontal cash row. Both elements keep those `StyleId` values. The image source binding still formats `Images_one.Filename` through the product URL format. The bonus icon is still hidden when the cash trigger fires. A quick visual check that the cash row still sits where it did over the header would show the layout is unchanged.